In the routine that converts a product value receipt into accounting document articles, some local variables have names that say nothing about what they hold. The supplier coding picked for each article is stored in a variable called `iD`. The article parameters filtered to active "bed" (debit) parameters are stored in one called `collection`. Anyone reading the complimentary-article branch or the parameter-gathering loop has to trace back to work out what these are. The names should state their meaning: the supplier's coding ID, and the bed-side parameters. Behaviour must stay exactly the same.

The loop over receipt articles picks a coding GUID and stores it in `iD`. It takes the receipt-level `tblProductSupplier.CodingID` when `productValueReceipt.tblProductSupplier` is not null, and otherwise falls back to the article's own `tblProductSupplier.CodingID`. Later, in the `IsComplimentary` branch, that value becomes the coding of the debit (`complimentaryBedArticle`) line. `iD` tells a reader nothing about this. Worse, it sits next to several other Guid values, such as `codingForBuyID` and `fixedCodingForComplimentaryOfBuy`, so it is easy to mix them up. I want a name that says it is the supplier's coding, and `supplierCodingID` fits that.

The second name is in the loop over `tblProductValueReceiptArticles`. Each article's `tblProductValueReceiptOrArticle_Parameters` are filtered by `tblReceiptParameter.IsActiveBed` and then added into `articleParameters`. The intermediate variable `collection` hides the fact that the filter keeps only active bed parameters. `bedParameters` says that directly, which matters because the comment below the loop goes on to group these parameters by ID.

I could go further. I could inline the `Where` straight into `AddRange`, or simplify the `receiptArticle.IsComplimentary ? supplierCodingID : codingForBuyID` ternary, which is always true inside the `if (receiptArticle.IsComplimentary)` block. I'm choosing not to touch those expressions. Renaming alone keeps the change purely mechanical and easy to review. Collapsing the redundant ternaries is a separate cleanup that a reviewer would want to judge on its own. The same goes for the redundant ternaries in the descriptions and in `complimentaryBesArticle`.

I need to check that every use of `iD` and `collection` in this method gets renamed. The only `iD` use I know of after its declaration is the complimentary debit article. I should still search the rest of the method for other references between the declaration and that use. I also need to confirm that neither new name clashes with an existing local, field or lambda parameter in scope. If there were a clash, the compiler would either reject it or quietly bind to the wrong symbol. The comment under the declaration about `.Value` being safe refers to the codings checked earlier, not to this variable's name, so it can stay as it is.

Nothing else should need to change. These are method locals, so no callers, serialisation or reflection depend on their names. The lambda parameter `q` is left alone.

For verification, the existing tests for converting receipts to documents should pass unchanged. If coverage is thin, I'd want a test that pins down two things. First, for a complimentary article, the debit line's coding equals the receipt supplier's `CodingID` when that supplier is present, and the article supplier's otherwise. Second, only `IsActiveBed` parameters end up in the grouped parameter lines.